The two template-loading loops in the TextEditor namespace build each ReportTemplate in a local named "tmp". That name reads like "temporary" and says nothing about what the object is, which makes these loops harder to scan and review. The local should have a descriptive name that says it holds a report template. This is a readability cleanup only. Parsing, the IsDefault and Content handling, and the filtering of templates must all behave exactly as they do now.

Both loops walk a list of XmlElement nodes. For each one they read the Name child, construct a ReportTemplate, set CurrentTemplate from Boolean.Parse of the IsDefault text, and set Template from XmlHelper.Base64Decode of the Content text. The first loop then adds every template to the templates collection. The second adds a template only when its lowercased Template contains no "<html>" substring. In both, the object is held in a local called "tmp". That name is vague and suggests a temporary file or buffer rather than the report template the loop is building. I'll rename it to reportTemplate in both places.

I'm not extracting the shared construction into a helper, even though the two loops duplicate it. The goal is a readability fix with no behavioural change, and a clear name gets that without reshaping either method. The rename is purely local: it doesn't touch the ReportTemplate type, the XML element names, the decoding, the case-insensitive "<html>" check, or the return values. Nothing outside these loops can refer to a loop-scoped local, so no other code needs changing. The one thing to check is that neither method already has something named reportTemplate in scope, which would clash or shadow. No new test is needed. The existing tests for loading templates, including the one that excludes HTML templates in the second method, should pass unchanged.